WindowEvszakok, the seasons window, uses meaningless local names throughout: num, num2, num3, num4, xMLNode, xMLNode2. This is true in the label layout, the RTL wrapping, the XML loading, the date computation and getDayByTime. Anyone touching the day-shift or month-lookup logic has to trace each number by hand to learn whether it is a day, an index or a running total. The locals should carry names that say what they hold, so the date math and XML layout can be read and reviewed directly. The window's behaviour must stay exactly the same.

Today the class reuses `num`-style names for unrelated things. In Content, `num` is the measured height of the centered label from `labelStyle.CalcHeight`, and it becomes the height of the label's Rect. In the attribute getter, `num` is the wrap width handed to `kConverter.TextToRTL`: contentWidth, or width when contentWidth is still 0, minus the label style's horizontal padding. In LoadXMLData, `num` and `num2` are loop indices over the four content nodes and over the month node's children, and `xMLNode` and `xMLNode2` are the current content node and the fifth "months" child. In the date code, `num` is the day from getDayByTime, `num2` is the constant 79 shift, `num3` is the running sum of month day counts and `num4` is the day within the found month.

There is no functional bug. The trouble is comprehension: the same name means a height, a width, an index or a day depending on the method. The existing comments explain the arithmetic, but readers still have to map `num`/`num3` onto them. I'll rename each local by role: labelHeight, wrapWidth, contentNodeIndex, monthIndex, contentNode, monthsNode, day, dayShift, monthEndDay, dayOfMonth. `i` in the month loop is already clear, so it stays.

I considered going further, for example making 79 a named constant field, turning the still-day checks into a set, or replacing the repeated Concat growth with lists. Each of those changes structure or allocation behaviour, and I want this pass to be a pure rename that is trivially reviewable. A local named dayShift already documents the 79 without widening scope. The one small structural touch is in getDayByTime: the temporary that only gets `+ 1` added and returned becomes a single return expression. That is equivalent, and it avoids giving a throwaway name to something used once.

The edge cases need care because renames can silently alter semantics if a name collides or a reference is missed. In the date block, the wrap test `day + dayShift > 365` and both branches must keep reading the shifted day. The still check must compare the shifted day against 79, 80, 173, 266 and 356. The month search must still use `monthEndDay >= day` and `dayCount - (monthEndDay - day)`, so the example in the comment (day 40 → 9th of the second month) still holds. Both the RTL and LTR string builds need dayOfMonth. In LoadXMLData, contentNodeIndex must still run 0 through 3 and pick children[0] as still and children[1] as play. monthIndex must iterate up to `monthsNode.children.Length`. No new name may shadow a field; `day`, `dayShift` and the others are probably not fields, but I should confirm.

Nothing outside this file needs to change, since these are locals and no signatures move. I should still check that no other method in the class already declares a local with one of the new names in an overlapping scope.

A test should pin down observable output before and after. For a given animation time and length, currentDate should be identical in both LTR and RTL. That includes the wrap case (day 300 → 14) and a pause on a still day setting stillMode. getDayByTime with length 36.4 and time 10 should still return 101. LoadXMLData should fill four text entries and the month list with the same names and day counts. The label Rect height and the wrap width passed to TextToRTL should match the old values.